When the session's alloy or biomass totals change, the player-controlled ship's resource readouts keep their old values. The ship's resource display should follow the authoritative session totals, so players see the same alloy and biomass counts everywhere.

In GameSessionSuppliesManager, the handlers that receive a new alloy or biomass total assign AlloyAmount or BiomassAmount and then record the cause. Nothing passes that value on to the ship. PlayerControlledShip's resourceController exposes getAlloys and getBiomass, but they are never fed from here, so any UI bound to them stays stale. The simplest fix is to push the new total straight into those values right where the amount is stored. That keeps the session manager as the single source of truth, which is better than having the ship poll or subscribe separately.

The ship may not exist, for example in scenes without space or during loading. That is why I use a null-conditional on PlayerControlledShip.Instance. I still need to check that resourceController itself is always set once Instance is non-null. A test should change the alloy and biomass totals through these handlers and assert that the ship's getAlloys and getBiomass hold the new values. It should also cover the case where no ship instance exists and check that nothing throws.